The data-access code for the AM operation documents is cluttered with casts that do nothing. Boolean literals are written as (bool)true or (bool)false, both where fields are reset to defaults and where values are passed to the PrzeTran query helpers. The same noise shows up across the sibling modules. It makes the generated-looking code harder to read and review. We want it cleaned so each line says only what it means, with behaviour left exactly as it is.

In this module, two kinds of code carry redundant casts. The DataSourcetableAMDokOper setup passes tableAMDokOper.PreparePrzeTran((bool)(true)) for both PrzeTranMin and PrzeTranMax. The record-initialisation block sets PrzeTran, WskPrzychCa, WskPrzychCz, WskRozchCa and WskRozchCz to (bool) false. A bool literal is already bool, so these casts have no effect on overload resolution or on the value. I can drop them without changing what runs. The neighbouring modules follow the same pattern. There, (object) wrappers around Prepare… results and (decimal) around .wartosc are being removed, so this cleanup belongs to that sweep.

I am deliberately leaving the (long) 0 casts on Mies, KRST, RokS and NR_dokumentu. An int literal assigned to a long property converts implicitly, so those casts are redundant too. I still keep this step narrow to the bool noise in this file and avoid touching numeric assignments where someone might read a type change into the edit. The NrInw min/max passing through AddOption instead of AddQuery also stays as it is, because the comment above it explains why.

The only real risk is overload resolution on PreparePrzeTran and AddQuery. If PreparePrzeTran had overloads taking something other than bool, removing the cast could pick a different one. With a literal true, that is probably not the case, but I'll check the signature. A compile plus a quick run of the document retraction path, with PrzeTran filtering and field defaults unchanged, should confirm nothing moved.